In the CSV config entry constructors, the temporary strings that hold raw semicolon-separated cells are named `str` or `tmp`. They should be renamed after the field they carry, so each constructor reads clearly without tracing which column was read. Behaviour must not change.

In the `TargetConfigEntry` constructor, the "PreLevels" cell is read through `SafeTryGetField` into a local named `str`. If the cell is non-empty it is split on ';' into `preLevels`; otherwise `preLevels` becomes an empty array, so callers can iterate without checks. The same vague pattern appears in two other constructors. `LevelPackageConfigEntry` reads "prePackages" into `tmp`. `LevelTargetConfigEntry` reads "EnergyCosts" into `str` and parses it with `int.Parse`. I'm renaming the locals to `preLevelsString`, `prePackagesString` and `energyCostsString`.

This is a pure rename, so I'm leaving the logic alone. That includes the difference that `prePackages` is not given an empty array when its cell is empty. Changing that would be a behavioural change outside this task. A test should confirm that an empty PreLevels cell still yields an empty array and that "a;b" still splits into two entries. The existing parsing tests, if any, should pass unchanged.